The physics unit library now names its categories and units consistently, such as Temperature, Dimensionless, TemperatureInCelsius, DimensionlessInPPM, PressureInPascal and FlowInLitersPerMinute. The G1P instrument code still uses the old short names (C, AbsoluteTemperature, ppmv_w, RH, Pa, Lmin, gL and so on), so it no longer matches the library. The G1P channels, profiler setpoint conversions and unit-selection menu should use the new names. Each channel must keep the same physical meaning, and each setpoint must convert with the same factor as before, so that values sent to the instrument do not change.

In its constructor the G1P reader creates its channels from CategoryE and UnitE members. These are the reference temperature, DPSET, FPSET, DEWPOINT, FROSTPOINT, the flow-correction switch and the corrected flow setpoint. The mixing-ratio and percent-volume setpoint paths convert user values to SI through UnitMan.Instance.ToSI. The profiler handler also converts the control value to SI in the profiler's unit before calling SendSetPt. The Units navigation tree attaches a UnitE member to each pressure, flow, temperature and absolute-humidity entry. All of these use names the reorganised library no longer uses. The sibling G1, G1P setpoint-model and Sonimix code shows that the library now has a single name per unit in place of several: C and degC are now TemperatureInCelsius, and Ppmv and PART_PER_MILLION are now DimensionlessInPPM.

My plan is a straight one-to-one rename. Temperature channels move from AbsoluteTemperature with C to Temperature with TemperatureInCelsius. The flow-correction switch moves from ToggleSwitch with OnOffToggle to Dimensionless with DimensionlessWithNoFactor. This matches how the setpoint model for the same key is being changed, where offOnMappings still provides the on/off display. Corrected flow becomes FlowInLitersPerMinute. I considered local aliases that would keep the old spellings working in this file. I am not adding them, because the other instruments are moving to the new names directly, and aliases would bring back the duplicate naming the library change removes.

The renames that need the closest check are the conversion calls, because a mistake there changes the values sent to the hardware. ppmv_w becomes DimensionlessInPPM in two places: the enhancement-corrected saturation pressure and the MixingRatioSetPt profiler branch. RH becomes DimensionlessInPercent for the RH1 to RH3 setpoints, the percent-volume setpoint and the unsent value in the percent-volume path. Pa becomes PressureInPascal, and C becomes TemperatureInCelsius for the DP and FP setpoints. RH and percent-by-volume now share a single unit. Whether DimensionlessInPercent's SI factor equals what RH gave before still needs a look, and the same goes for DimensionlessInPPM against ppmv_w. Otherwise the profiler setpoints could shift silently.

For the menu, every label keeps its text and only the UnitE member changes. The "PSI" entry maps to PressureInPsia, so I should confirm that this is the plain psi unit the old PSI member meant, because the label is not being changed. The g/L, g/m3 and mg/m3 entries map to the AbsHumidity members, and °C, K and F map to the Temperature members. The menu handler that reacts to OnUnitChanged probably switches on these values. That handler, and any persisted settings that store unit names, may need the same rename and still need a look.

The using for EldeTra.MVVM.Scripting appears to be unneeded once the rename is in place. The scripting types here come from the shared _Shared.Scripting namespace, so I will drop that using.

A test should build each G1P channel and check its category and machine unit. For each control mode, it should check that ToSI on a sample control value gives the same SI number it gave under the old unit names, for example a percent value and a ppm value. It should also check that every Units menu entry carries the expected UnitE member, and that the flow-correction channel still accepts 0 and 1.